Passing an empty string as a command-line value, for example an address given as "" or an empty flash option such as lock bits, makes the CLI fail with an invalid-value error. An empty value should be accepted and mean zero or an empty list. That way an option can be programmed blank, read back, and stored in an image.

Right now ToAddress hands TrimHex(value) to uint.TryParse with hex style, and an empty string fails that parse, so it throws Invalid(value). ToUIntArray and ToIntegerArray split on ',', and "".Split(',') gives one empty element. That element then goes through ToAddress or ToInteger and fails the same way. I'll make an empty address mean 0 and an empty list mean an empty array. I'll test Length == 0 on the raw value and not filter empty split entries, so in an integer list input like "1,,2" still counts as an error. ToInteger gets no empty-string check of its own, so an empty integer on its own is still rejected.

Other code has to follow. The image reader parses "OPTION name hex" lines, and an empty option leaves no third part, so it must fall back to "". The test harness splits its args on spaces, so it needs a way to pass a real empty argument. Tests should check that "-v -bin \"\"" verifies at address 0. They should also check that "-fo lb \"\"" programs, and that -rfo then reads back as an empty "Lock Bits: " line.